Happy moments never reach the last entry of the main sequence. Once past the intro entries, the counter wraps back early, so the final main prompt is skipped every cycle. This happens both on load and when the counter advances. The whole main sequence should play before it starts over.

Right now the saved counter from PlayerPrefs is compared against mainSeq.Length + introSeq.Length - 1. On advance it is compared against mainSeq.Length + numIntro - 1, and on a match it resets to the intro length. The extra minus one is an off-by-one. With 2 intro and 4 main entries, index 5 is the last main entry, and it is never used, because the counter goes back to 2 as soon as it reaches 5. The existing comment even describes this. The fix is to drop the -1 in both places so the bound is the total length. I keep the reset target as the intro length so the intro still plays only once. Clamping with modulo or changing how indices map into mainSeq would be a larger change for no gain.

Both the load check and the advance check have to change together. Otherwise a saved value of 5 would still be reset on load. The comment about the lost last entry goes away. The counter is still saved before anything is shown, so a skipped prompt still uses its turn. A test with the "F,R,N,F" main sequence should start from a saved counter of 2. After three launches it should read 5, and one more launch should bring it back to 2.